When section labels are shortened during the STB import, the shortened label (Fugo) is written onto the wrong collection of members. Girder placements that reference a section by DefSectionNo keep the old, unshortened DefFugo. The shortened label should reach those girder position records so the converted data stays consistent.

Right now, after trimming am(jj).Fugo to Mid(st1, lb(jj) + 1), both label-shortening loops walk xg.X.Members from 1 to its UBound. Every entry whose DefSectionNo equals jj gets DefFugo = am(jj).Fugo. In this part of the conversion, the records that actually carry DefSectionNo and DefFugo for girders are probably in ConvData.gGirPos. So the shortened label lands on xg.X.Members, and the girder positions keep stale names. Both places do the same work: the first block carries the comment about every member with that DefSectionNo, and the later one repeats the loop without the comment, so both need the same retargeting.

The fix is to loop from 1 to UBound(ConvData.gGirPos) in both places, comparing and assigning on gGirPos instead. The match on DefSectionNo = jj and the start index of 1 stay as they are. I still need to check that gGirPos is filled before these loops run, and whether something else depends on xg.X.Members.DefFugo being set here. A test should import girders with long shared prefixes and check that each gGirPos DefFugo equals its section's shortened Fugo.